Writing a buffer with CRC goes wrong when the whole buffer fits in one pack. That pack goes out as the last pack, so the device never starts a CRC and stores nothing valid. Short CRC-protected writes should store a correct CRC, just as multi-pack writes do.

Today, inside the pack loop with crc on, the first pack gets FirstPack and a page location: NextPage when twoPages, else CurrentPage. But the check `i + PACK_LENGTH >= buffer.Count` then turns it into LastPack whenever the buffer is no longer than one pack. The class summary says FirstPack starts the CRC in the device and LastPack stores it. So a one-pack write sends LastPack with no FirstPack before it. The CRC is never started, and the location rides on a pack that does not begin one.

I'll keep FirstPack on the first pack by applying the LastPack override only when i > 0. Multi-pack writes behave as before. After the loop, if crc is on and the buffer holds between 1 and PACK_LENGTH bytes, I send an empty LastPack at address + buffer.Count with CRCLocation.None. That closes the CRC right after the data, and the location still travels with FirstPack. I could split the data into two smaller packs instead, but an empty closing pack leaves the data packs as they are. The `buffer.Count > 0` guard stops an empty buffer from sending a lone LastPack. A buffer of exactly PACK_LENGTH still counts as one pack. I'll add one line to the summary saying a single pack goes as FirstPack, then an empty LastPack. Whether the device and the Write path accept a zero-length pack still needs a check. A test should record the calls for a one-pack buffer (FirstPack with its location, then an empty LastPack at address + Count), and confirm that a multi-pack buffer still ends with LastPack on its real final pack.